The package tests do not check two things. Calling update() on a package that has been unloaded should be harmless. A package opened through the loading service with semantics flag 0 should never write its edits back to the file. Without tests, either could quietly break and corrupt saved packages.

Today the test unloads the package, checks that it enumerates zero components, reloads it and expects three. It then creates "Cellar"/"Floor", calls update, and confirms through a fresh Load(path) that the component was persisted. Nothing exercises update() while the package is unloaded. Nothing checks what happens when a package is opened through opczip_Services.Broker().requestLoadingService().loadPackage with CreatePackageSemantics(0), which I take to mean read-only semantics.

I will add an update() call in the unloaded state, right before load(). The existing count of three after reloading then doubles as a check that the call neither throws nor wipes the file. After the persisted create, I will open the same path with semantics 0 and add a "depth" property of type eDouble to the component. Then I call update() and assert, through a separate Load(path), that findProperty("depth") is null. Checking from a fresh load rather than from the read-only instance is what proves nothing reached the file.